LevelManager has two fields whose names say nothing useful. One is a single-letter array, `L`, that maps level-design indices to platform prefabs. The other is an int, `cloudlevel`, that tracks which level's separator entry the builder has reached and checks against. Anyone reading the instantiation code or the end-of-level check has to work out what these are. The same kind of opaque naming turns up in the classes that talk to LevelManager and the camera. I want these fields named for what they hold, with no change in behaviour, so the level-building code can be read without decoding it.

Right now LevelManager keeps a public `Array` called `L`. Start fills it with the XA1–XA5, XB1–XB5 and XC1–XC4 prefabs at indices 0 through 13. The two level-building paths read it as `L[(int)LevelDesigner[LevelPosition]]` when they instantiate a platform. There is also a private `cloudlevel` int, initialised to 1. generatebegin sets it from Currentlevel, AddLevel compares `levelseperator[cloudlevel]+1` against `end` to decide whether to add the end line, and addEndLine increments it. The name suggests clouds, but nothing in these uses relates to clouds. It is the level index the builder is currently working through.

The problem is only readability. `L` forces the reader back to Start to learn that it is a prefab lookup table. `cloudlevel` actively misleads. The summary comment on Start already explains `L` in words ("maps design index to prefab"), which is a sign the name itself isn't doing the job. I'll rename `L` to `Prefabs` and `cloudlevel` to `buildLevel`, and update that comment to use the new name.

I'm not changing the type. `Array` with index assignment is clumsy, and a typed `Transform[]` or a List would be cleaner. But that changes how Start populates it and how the instantiate calls cast, and I want this to be a pure rename. The same goes for `levelseperator`'s spelling and `generatebegin`'s casing: they're tempting, but they widen the change, so I'm leaving them alone this time.

`L` is public, so I need to check outside this class. Any other script touching `LevelManager.L` would break on the rename, so I'll search the project for it. Because it's public, a Unity inspector may also have serialised values under the old name. It's filled in code in Start, though, so any serialised contents probably get overwritten at runtime. I should confirm that no scene or prefab depends on inspector-set data there. `cloudlevel` is private, so its rename stays within this class.

The same cleanup belongs in the neighbours. EndPoint has a `GameObject x` and a `LevelManager L`, and that `L` is easy to confuse with LevelManager's own field of the same name. I'll call them `playCamera` and `levelManager` and adjust the comment in Awake. CamController's static `hasInt` flag actually records whether the neutral tilt reading `startDir` has been captured, so `hasStartDir` fits. The reset code in the Play helper, which sets the flag back to false, has to follow that rename. In every case the logic stays as it is: the same GameObject.Find and GetComponent lookups, the same condition in the EndPoint trigger, the same capture of acceleration into startDir.

Testing is about behaviour staying identical. The project must compile with no leftover references to the old names. A level built from a given Currentlevel should produce the same platform sequence. The end line should still appear at the same separator boundary, after which `buildLevel` advances by one. Reaching an EndPoint should still call NextLevel. After the Play reset, the first accelerometer reading should again be taken as neutral. A quick play-through past at least one level boundary would cover the increment path in addEndLine.